SetPath turns a file name into the attachment folder name, but it strips every occurrence of the extension text rather than only the trailing one. A name like "a.b.b" becomes "A" instead of "A.B". It should drop only the final extension, so attachments land in the expected folder.

At the moment SetPath takes the file name through FileInfo and calls Name.Replace(Extension, ""), then uppercases the result and appends it to Path to form PathAttach. Replace works on every match, so an extension string that also appears earlier in the name is cut out there too. That is why "a.b.b" collapses to "A". A name with no extension has an empty Extension, and I expect String.Replace with an empty old value to throw rather than return the name. Callers passing such names probably never got a PathAttach at all.

I could trim Extension.Length characters from the end by hand. Path.GetFileNameWithoutExtension already does exactly that: it removes only the last extension and leaves extension-less names whole. So I use it on fi.Name and update the comment with the new examples. A test should check three cases. "report.xls" should give a path ending in "\REPORT", "a.b.b" should give "\A.B", and a name without a dot should come through uppercased and unchanged.